The first-win box reward handler still calls the dedicated WinReward and getWinReward helpers on HttpModule, and passes the player's sid by hand. Both requests should go through the shared generic access path used elsewhere, so these helpers can go away. The callers' callbacks must still run after the box data or reward is handled.

Right now GetWinRewardInfo calls HttpModule.instance.WinReward with UsersDataManager.instance.playUserData.sid, passes ParseWinRewardInfo as the success handler, and runs the caller's callBack in a separate trailing lambda. CompleteFirstWinReward works the same way through getWinReward: it passes the sid and the box id, does the box lookup, the reward popup and RewardData update in one lambda, and runs callBack in another. I am moving both onto CommonAccess, keyed by the request name "WinReward" or "getWinReward". WinReward gets an empty string as its parameter, and getWinReward gets the id. Since CommonAccess takes a single response handler here, I fold ParseWinRewardInfo and the callBack invocation into one lambda, and in the completion path I put callBack after the box handling.

One edge case: callBack now runs from inside the success handler only. The old trailing lambda was probably a completion hook, so I still need to check how CommonAccess reports failure and whether callers depend on being called back on error. CompleteFirstWinReward still invokes callBack when boxList has no matching id, the same as before. A test should check that parsing happens before callBack, and that the reward is shown exactly once per matching id. Other HttpModule callers, such as GetPush, are being reordered alongside this, so those call sites need a look too.